Several UI test classes each keep their own private copy of the helper that answers a file dialog. Most copies accept the dialog as soon as it appears, which can crash Mono's folder-listing thread. Dialog-driven tests should share one helper that waits for the folder listing before accepting.

In Part026Tests, and likewise in Part015Tests, a private FileDialog sub sets d.FileName to p and registers a WhenShown(Of Form) handler. That handler clicks x.AcceptButton at once, and then command.PerformClick() opens the dialog. Part004Tests already has a safer version whose Accept routine runs ten rounds of sleeping 30 ms and calling Application.DoEvents before clicking. Its comment gives the reason: the dialog should be accepted only after it has listed its folder. The immediate accept in the other copies risks crashing Mono's folder-listing thread, so those tests can fail at random.

I will move the delaying version into UiTestHelper as a public FileDialog and delete the private copies, so every class gets the same wait. Making each copy sleep on its own would leave the same fix in several places. Part026Tests probably already imports the UiTestHelper module, since it calls WhenShown, so its callers should resolve to the shared sub without edits, though that still needs a check. Part004's inline save-on-exit sequence should also go through the helper. The existing save and open tests are the coverage: they must still pass and produce their files under Mono.